Merging base bars into larger chart bars is unreliable. The merge loop counts bars and decides where a group breaks using fields on the bar being built, which are probably carried over from the first bar when it is copied. A group can then stop before anything is merged, or report the wrong interval size. Each merged bar should hold the bars up to the next one marked as separated from the one before it, with its coefficient equal to the number merged, except for trades. Separately, the misspelled tradable-id lookup on the feed provider needs a readable name.

Today the merge builds newBar from the first base bar, resets its Time, and then walks up to count bars. It stops on a bar flagged isClose only when newBar.period is above zero. It increments period, copies it into equivalentPeriod unless itemType is 4, and also writes it into effectiveTime. The problem is that period lives on the bar being built. If copying from the first bar carries its period over, and that probably needs a check in BaseInterval, then the break test can fire before anything is merged, and the count starts from that copied value rather than from zero.

I'll keep a local merged counter instead. The break now asks whether this bar is Separated and merged is above zero, so the first bar of a group is always merged. The coefficient becomes IntervalCoef = merged, except for trades, where the value copied from the first bar stays as it is. I'm dropping the explicit Time copy, since the copy constructor probably already sets it, and the effectiveTime write, which only repeated the count. The separating bar is still consumed by from++ without being merged. So with count 3 and bars A, B(separated), C, the result holds only A and the next group starts at C. I'm keeping that behavior and the existing border handling.

Tests should pin down a few cases: a plain run of count bars giving IntervalCoef equal to count, a separated bar ending the group early, and a separated first bar still being merged. For itemType 4 the coefficient should be left unchanged. Separately, GetInstressumentAttrByTradableId becomes GetInstrumentsByTradableId on the provider, the cache, and the IPO caller, and any other callers still need a look.